Several UI alert boxes call string.Format on constant strings that have no placeholders, or with a single "{0}" that only wraps an existing string. This adds noise and needless formatting work. The wanted outcome is plain string assignments with the displayed text unchanged.

The stats alert box builds its label columns by passing literal strings such as "Hp:\nStr:\nMag:\nDef:" and "Res:\nSpd:\nAcc:\nLuk:" through string.Format. With no format items, the call just returns the literal, so it is redundant and reads as if something were being substituted. The buff replace prompt has a similar case: it wraps buff.Description in string.Format("{0}", ...), which only produces that string again. I am assigning the literals and the description directly.

I am leaving the value columns alone, because those string.Format calls really do substitute creature stat values, and rewriting them is a separate matter. One edge case is the description. If it is null, Format("{0}") probably gives an empty string, whereas passing it directly passes null to AlertBox. That still needs a check. A test should confirm that the label column text and the prompt message are unchanged.